The settings-file load and save handlers carry clutter that makes them harder to read. There is a dialog-result variable nobody uses, a list that is built in the save path but never used, and a temporary string that exists only to build the success message. I'd like these handlers tidied so only live state remains. Behaviour, dialogs and message texts must stay exactly as they are.

In the load handler, `result2` is declared as a DialogResult but never used. The load path still needs `DataList`, because it reads the file into it, so that one stays. After `PJDataSet()` the code puts `PJNum + 1` into a local `Outnum` only to join it into the "OUT…の設定ファイル読込みに成功しました。" message. Writing that expression straight into the `MessageBox.Show` call gives the same text, so the message still says OUT1 when PJNum is 0. The save handler declares `result3` and a new `DataList` of its own. It uses `result3` only once, to compare against DialogResult.OK. I can't see any use of its `DataList`, though I still need to check the rest of the handler to be sure.

I'll compare `SFD_File_Save.ShowDialog()` with DialogResult.OK directly instead of keeping a named result. Nothing else reads that value, so the name adds nothing. The OK branch, the button checks on `NowBtn` and the reset of `FileName` to "" stay as they are. This fits the wider clean-up that renames `sBoa` to `sSendData` and rewords the `btPj_cmd` comments as per-output input-switch commands. A test should confirm that a successful load still shows the same OUT-numbered message, and that cancelling the save dialog still writes nothing.